The bike stat display code carries explicit float casts that add nothing: an int divided by a float bar maximum, or an int exponent passed to a float power function, already converts on its own. The casts should go so the code reads cleanly, with bar fill amounts and upgraded stat values left exactly as they are.

In MotoItemUI each fill amount is computed as a cast of `motoProperty.displayJump`, `displaySpeed` or `displaySkill` (ints on MotoProperty) divided by `jumpMax`, `speedMax` or `skillMax`. Dropping the cast keeps the result only if those maxima are floats, so that the int is promoted before dividing. I still need to confirm their declared types. If any of them is an int, the division truncates and the bar shows 0 for anything below the maximum. In that case I would keep the cast there or change the field to a float.

In SelectMotoItem the exponent `motoStatus.motoLevel - 1` is an int passed to `Mathf.Pow`, which takes floats. The implicit conversion makes that cast redundant, and `CeilToInt` sees the same value. A test should check that a partial stat, such as half of `jumpMax`, fills the bar to about 0.5 and not 0, and that the upgraded values still round up as they do now.